Typed or selected values are wiped whenever a whole form is disabled and re-enabled, for example while another window or a long operation runs. The short-name text in FrmTunerUVED_ALL_ENDPS and similar fields in many other forms are affected. Values should clear only when the user's own choice disables the control.

Right now tbNameRText_EnabledChanged empties tbNameRText whenever its Enabled reads False. rbtnNameRText_EnabledChanged disables tbNameRText, which cascades into that clearing. WinForms also raises EnabledChanged on child controls when the form or a parent container changes its Enabled state, and the child then reports Enabled = False. So disabling the form clears the user's fallback text, and that cleared text is what gets saved and then reloads as the full-name option. Many other forms follow the same disable-means-clear pattern: unchecking boxes, resetting SelectedIndex, blanking dates. Frm402DetailsCalc blanks its code on any change at all, and gbPathToFile offers a path transfer.

I don't want to patch each handler with its own parent-walking check or a per-form suppression flag. I put one shared guard at the top of every such handler. EnabledChangedByForm should report when the event comes from an ancestor toggling rather than from the control itself. It needs a look to confirm it handles both directions, disable and re-enable, because some handlers, such as tbValue's, have an Else branch. A test should cover two cases. Disabling and re-enabling the form with text in tbNameRText must leave the text intact. Unchecking the short-name option must still clear it through the rbtnNameRText → tbNameRText chain.